If a tunnel is still up when the module starts but its address book entry has since been deleted, the module fails to pick the tunnel up. The entry details are looked up by Id and the lookup fails when the Id is no longer in the book, so the user has no way to close that tunnel from the tray. The module should adopt such a tunnel, keep whatever name it already knows, and offer Disconnect from the tray. The module tests should also check that a delete confirmation asked for while the entry editor is open appears once the editor is saved.

When a connection succeeds, Connection refreshes the entry details from the address book with `First(x => x.Id == _entryId)`. That assumes the entry is always there. A tunnel started elsewhere, for example from the CLI, is known only by its Id. If that entry was deleted before the module loaded, `First` throws, and the connection is never fully taken up. I am switching to `FirstOrDefault` and keeping the current `_name` when nothing matches. The `switch (entry)` that follows then gets null. I expect it to match no case, but I still need to confirm that nothing after the switch dereferences `entry`. I am not recreating the entry or dropping the tunnel. The user did not ask for either, and the tunnel is real and still has to be closable.

For the module test, I am extending the gateway scenario. The existing ending disconnects through the card and waits for "Connect". I am replacing that with a dispose and unload, then building the bad state directly against the service. I connect with `VpnApiService.ConnectAsync` using the entry fetched by id, dispose the response, delete the entry with `DeleteAddressBookEntry`, and load the module fresh. A card cannot be used here because the entry is gone, so the tray menu is the only place to act. The test waits for a "Disconnect" `NativeMenuItem` under `RootMenuItem`, runs its command, and then polls `TunnelState()` until the state is no longer `Connected`. Checking the service state, rather than a UI label, is what shows the tunnel was really closed.

I am also reworking the add/edit test. Before, the delete was requested only after the editor closed, and the test checked the `AlertModal` straight away. Now I request the delete on "home" while the editor is still open, then save. The test waits until the popup is the `AlertModal` and the list reads branch, home. It then confirms and expects only branch to remain. This fixes the order: the alert waits behind the editor and shows only once the editor is saved.

Nearby, Connection's cancellation check should capture the attempt's token before awaiting `connectFunc`. As written it reads `_cancellationToken.Token` after the await, and a newer attempt may have replaced that field by then.